The shared base class for game managers and the static accessor used to look up configuration modules go by the unclear name BelriLin. Callers should reach both through MHObject instead, for readability and consistency across the codebase. Module lookups and enabled checks must keep behaving as they do now.

BannerManager derives from BelriLin. In InitializeSoomla it calls BelriLin.GetMHModule<IAPMHModule>() twice. If the module is missing or not enabled, it returns early. Otherwise it initializes DRADAFEN.IAPLayer and publishes InitReady. Many other classes follow the same pattern: EndGameManager, PiggyBankManager, MagicManager and RewardedAdCooldownDiamonds, plus navigation nodes and storage classes that only call the static GetMHModule. Some of those calls are fully qualified as Jalbelio.Base.BelriLin or Base.BelriLin. The type is probably being renamed to MHObject. That means every subclass declaration and every static call site has to move together, including the qualified ones, or the build breaks.

I'm renaming rather than adding an alias, because a leftover BelriLin reference would keep the unclear name in use. The change is purely nominal. The null check, the enabled.AsBool check, the early return and the callback body stay identical. Nothing here needs a new test. The real check is that the project compiles, that no BelriLin references remain, and that the IAP initialization path still runs only when the module is present and enabled.